The rider profile card currently shows only the name, a short info line (account number and discipline) and the stats. The rival-profile flow needs to show two more things under the stats: the rider's rank, and a short note that should not spill out of the card. Whoever opens the card should be able to fill these in, and every time the card opens they must start empty. Otherwise stale rank or note text from a previously viewed rider would show up.

Today the panel holds `nameText`, `infoText` and `statsText`. `Show` fills these from the name, `userId`, the run/ride flag, distance and the rest. The builder places them on the `karta` card with `EventUi.TopLeft`, puts the stats block at y 124 with height 80, and puts a ghost "ZAMKNIJ" button in the bottom-right corner. Nothing on the card can hold a rank or a free-form note. `Show` is the single entry point and its parameters don't cover those values, so the caller has no place to write them.

I'll add two public `TMP_Text` fields, `rankText` and `noteText`, and build them under the stats block. The rank goes at y 210 and the note at y 242. Both are 290 wide, which is narrower than the 496 used above them, so they stay clear of the close button. The note is wrapped in `EventUi.Ellipsis` so a long note truncates instead of overflowing. I'd rather not add more parameters to `Show`. It already takes many arguments, and only the rival-profile caller needs these, so the caller fills the fields after `Show` returns. That only works if `Show` resets both fields itself, otherwise the text lingers between riders. I clear them right after setting the name. I'm also adding a read-only `metaText` alias over `infoText`, so callers can refer to the metadata line by what it holds without renaming a field that other code may still be using.

The ordering rule is that the caller writes the rank and note after calling `Show`, never before. I should check that the rival-profile caller does this. The new fields are non-null only when the builder created the panel, so any panel assembled some other way would probably throw in `Show`. A test should check that both texts are empty right after `Show`, that caller-set values survive until the next `Show`, and that a long note gets an ellipsis.